The property performer files in the Properties namespace carry using directives for namespaces they no longer draw on, such as DiagramModels, PropertyPerformerAPI, Generics and SCI.CSharp. The extra imports hide what each file really depends on. The headers should list only what is used.

This file's header imports Elrevia.Together.OpenAPI3.Model.DiagramModels, Elrevia.Together.PropertyPerformerAPI, Elrevia.Together.ModelPerformers.Generics and Elrevia.SCI.CSharp. As far as I can tell, nothing in the body still needs them. Related work is moving the inheritance handling onto helpers in the Basics namespace, such as ParseInheritenceList and UpdateMembers. A sibling performer is also switching its checks to SciUtils.IsGoodClassGeneralizee, IsImplementationLinkOk and the SciElementKind.Struct test. That probably leaves these imports without a user here.

I am only removing the four imports I can show are unused, and I am keeping Basics, Adapters, Elrevia.SCI and the static SciHelperAccess import. The alternative would be a broad pass over every header in the project, which is riskier. The main edge case is an extension method or an unqualified type name, like a DiagramModels type, that still resolves through one of the dropped namespaces. I need to search the file for those before removing anything. The test is simply that the project builds with no new unresolved symbols and that the property performers behave as before.